The GEODIS label screen must still close orders correctly now that the order-finishing helper shared by the carrier screens describes its options differently. A GEODIS validation should keep the finishing step turned on and the other optional step turned off, as it does today.

On a GEODIS validation the screen updates the Oxatis progress state after the label call. It then calls Specific.FINISH_ORDER_OK with the reference, the carrier label "GEODIS / SLP" and a fresh Specific.GetDateForFEG(m_GSM, "GEODIS"). It passes the named arguments verifIfFinishOrder: true and fh: false, then resets the recipient. The helper's optional parameters are being renamed. I need to check its new signature to be sure, but verifIfFinishOrder probably becomes archive and fh probably becomes output. The name output likely relates to stock output, in line with the new manual stock-output form. Once renamed, the old named arguments no longer compile here.

I keep the same values, true for the first and false for the second, so GEODIS behaves as before. Positional arguments would hide which flag is which. The ordering stays as it is: the helper must run before ResetDestinataire, because the reset clears comboBoxReference and both calls read it. Other callers of FINISH_ORDER_OK probably need the same update. A test should confirm that a GEODIS finish still runs the finishing step and skips the other one.